The client class for the ESX settings cluster software-spec metadata endpoint declares that it implements a sync interface, an async interface and a combined interface, but none of these is declared. The bindings therefore do not build, and callers cannot code against an abstraction of this API for dependency injection or mocking in tests. I want those contracts to exist and match the class's public members, covering the plain and with-HTTP-info variants of the metadata get, in both sync and async forms. The rest of the vSphere API clients need the same treatment.

The class EsxSettingsClustersSoftwareSoftwareSpecMetadataApi lists IDisposable, IApiAccessor and three interfaces in its base list: IEsxSettingsClustersSoftwareSoftwareSpecMetadataApi, its Sync variant and its Async variant. None of the three is defined in the file. The compiler cannot resolve them, so the assembly fails to build. The class itself is fine. What is missing are the contracts it claims to fulfil. The same gap appears in other API files, such as the vCenter cluster client, the host configuration client and the host last-check-result client, so this is one file in a larger sweep.

There are two ways to fix it. One is to strip the interfaces from the class's base list. The other is to declare them. Stripping them makes the code build, but it breaks the pattern the rest of the clients follow, and callers lose the ability to inject or mock the API. I am declaring them in the same namespace, EvteTo.Bindings.vSphere.Api, ahead of the class, using the usual generator shape. The Sync interface holds the synchronous operations. The Async interface holds the task-returning ones. The combined interface inherits both. All three extend EvteTo.Binding.OpenApi.Client.IApiAccessor, which matches how the class already carries IApiAccessor.

The interfaces describe one operation, the metadata get for a cluster. The synchronous side has EsxSettingsClustersSoftwareSoftwareSpecMetadataGet(string cluster), returning EsxSettingsSoftwareSpecMetadata, and a WithHttpInfo counterpart returning ApiResponse of that type. The asynchronous side has the Async and WithHttpInfoAsync versions. Each takes a CancellationToken that defaults to default(CancellationToken). These signatures have to match the public methods on the class exactly, including parameter names, return types and the default on the token. Otherwise the class will fail to implement the interface and the build will still break, just with a different error. I still need to compare each member against the class body.

There are a few details to settle. The return type is written unqualified as EsxSettingsSoftwareSpecMetadata, while the host configuration file fully qualifies its model types. That works only if the file imports EvteTo.Bindings.vSphere.Model. The default expression names CancellationToken without a namespace, so System.Threading also needs to be imported. The task type itself is fully qualified, so it needs no import. Both using directives still need a check. The existing summary comment that stood above the class now sits above the first interface, so I am adding a fresh summary for the class to keep the documentation tidy. The XML doc text repeats the endpoint description, including its existing misspellings such as "metdata" and "retreive". I am leaving that text as it is to stay consistent with the class.

Beyond this file, every other API client whose class names an undeclared Sync, Async or combined interface needs the same declarations. The build is the real gate. One missed file keeps the assembly from compiling, so I will go through the whole API folder rather than trust that the visible files are the full set.

For tests, the first thing to pin down is that the project compiles. A small test should then check that an instance of EsxSettingsClustersSoftwareSoftwareSpecMetadataApi is assignable to the combined interface and to each of the Sync and Async interfaces. Another test should check that a mocking library can build a mock of the combined interface and stub the Get and GetAsync calls with a returned EsxSettingsSoftwareSpecMetadata. That covers the injection use case these contracts exist for.